Creating a new album from the menu when the music library is already full makes the screen fail. AddItem is refused, yet the code goes on as if an album had been made. Instead, the user should see the library's refusal as an error message, and nothing should be added.

Right now the menu path builds a DiscParam with the "MusicLib_NewDisc" title and calls MLibV.AllDiscs.AddItem. It then reads objItem.ObjectID straight away and goes on to UpdateImportDisc and AlbumListMan.InitData. AddItem returns null on failure, and a full library is probably the usual reason. In that case reading ObjectID throws, so the user gets a fault where there should be an explanation. I'll check objItem for null first. On null I'll show a MessageBoxDlg with ERRORTITLE and the text looked up as "VErr_" plus GetLastError(), the same way the New button reports this failure. Then I'll break out of the menu case so that nothing after it runs. Reusing that message path keeps the wording the same on both entry points. A generic message would not.

The test should fill AllDiscs with AddItemNonUpdate until discs plus playlists reach VirtualMusicLibrary.MAX_ALBUM, then call Update. It should then fire MenuSel_MenuSelect with index 0. It should assert that exactly one dialog appears, titled "CDRip_ErrTitle", and that the disc count does not change.